The Quick Pick Units screen ignores the current user's edit, add and delete rights. Its permission flags are read when the form is created, but at that moment the form has no name yet, so the lookup keys on an empty name. The screen should use the rights actually granted for it. Several other setup screens have the same fault.

In frmQuickPickUnits, the flags blnCanSave, blnCanNew and blnCanDelete are field initializers that call modSecurityToken.HasPermission with Me.Name. In VB, field initializers run in the constructor before InitializeComponent, and InitializeComponent is what sets Me.Name. So the lookup uses an empty string. That probably never matches an entry in dicUserSecurity, so the flags likely come out False whatever the user's rights are. The comment above the fields even notes this timing, but the code never acts on it.

I could move the checks into the Load event or after InitializeComponent. But the flags are meant to be read once, at creation, and keeping them as initializers keeps that. Me.GetType().Name is already correct at that point, and it should equal the name the designer assigns. I still need to confirm the security keys are stored under that name. frmWarnings, frmQuickPickOther, frmSurgicalProcedures and frmWorkStatus use the same pattern, so they need the same fix. A test should open this form as a user with edit, add and delete rights and check the actions are enabled, then do the same for a user without those rights and check they are disabled.